Previewing an .ics meeting file shows attendee names in capitals. An attendee given as "Bob Builder" in the file appears as "BOB BUILDER" in the To row of the properties and in the Required label of the calendar view. The names should appear exactly as the file writes them. Property names, parameter names and type words like CELL, HOME or REQ-PARTICIPANT should still be matched regardless of case, because calendar and vCard files differ in how they capitalise these. Apart from restoring the original spelling of names, appointment and contact previews should behave as they do now.

Right now `ReadLines` splits the unfolded file into key/value pairs and calls `ToUpperInvariant()` on the whole key, meaning everything before the first colon. For a line like `ATTENDEE;CN=Bob Builder;ROLE=REQ-PARTICIPANT`, that uppercases the property name, the parameter names and the parameter values all at once. `Parameter(l, "CN")` then returns "BOB BUILDER", and that string goes into the attendee lists built by `fnAttendees`. So the capitalised names come from one early normalisation step that was really only meant to make property-name comparisons case-insensitive.

The fix is to stop uppercasing the raw key and to normalise only at the points where the code compares names. `Key` takes the part before the first semicolon, so I uppercase its result there. That keeps every `Key(l) == "BEGIN"`, `"VEVENT"` boundary check, `fnValue` lookup and `"ATTENDEE"`/`"ORGANIZER"` test working as before. I could instead uppercase just the name segment inside `ReadLines`. But a key that is partly normalised and partly raw is harder to reason about. Keeping the key exactly as written and doing the normalising in `Key` keeps the rule in one spot.

Once parameters keep their original case, a few comparisons would quietly become case-sensitive. `Parameter` matches on `p_strName + "="` using `StartsWith`, so a file that writes `cn=` or `role=` would stop matching. I make that prefix test ordinal and case-insensitive. The returned value still comes from `Substring` after the name and `=`, so its length doesn't depend on case, and surrounding quotes are still trimmed. In `fnAttendees`, the role compared against "REQ-PARTICIPANT" and the other role strings passed in as `r` has to be compared without regard to case, because a file may write `role=req-participant`. I use `string.Equals` with `OrdinalIgnoreCase`, and keep the null fallback to "REQ-PARTICIPANT" for attendees with no role.

The contact reader has the same problem. It looks for "CELL" and "HOME" in `objLine.Key` to route TEL and ADR lines to mobile, home or business fields. Without the global uppercasing, `TEL;TYPE=cell` would drop through to the business number. So those three checks uppercase the key before calling `Contains`. The `strKey` comparisons above them probably come from `Key` and so stay uppercase, but I should confirm that `strKey` is assigned that way. Values were never touched by the uppercasing, so `fnValue("TRANSP") == "TRANSPARENT"` and the busy-status handling behave as before.

There are edge cases to keep in mind. Parameter values inside quotes can contain semicolons or colons. The existing splits on ';' and ':' already mishandle those, and this change doesn't try to fix that. The `Contains` checks still match substrings anywhere in the key, including inside a CN value. That was already true before, only with the value in capitals. An ORGANIZER line's CN should now also come out in its original case, assuming the organizer display goes through `Parameter`, which I'll check when I touch it.

A test should write a small .ics file with an attendee line like `ATTENDEE;CN=Bob Builder;ROLE=REQ-PARTICIPANT:mailto:...`, read it with `ReadAppointment`, and show it in the appointment preview. It should assert that the To row reads "Bob Builder " with the trailing space from the empty required suffix, and that the required-attendees label reads "Bob Builder Required". That pins down both the preserved case and the role matching. A lowercase `cn=`/`role=` or `TYPE=cell` case would be worth adding to cover the case-insensitive lookups.